The example's scenes do not give the game what it expects. Every UI scene brings its own UI manager, so pages from the menu and game UI scenes register with different managers, and the `pages` command has to merge several of them. The stadium scene is empty, which leaves the avatar controller to be made on demand. The sound manager has no sounds at all. The login, cross-promotion login, create-account, skip and weather-report screens are missing, so their buttons cannot be clicked.

The scenes should match the game's setup: one UI manager for the whole run, the avatar controller in the stadium, a full sound list, and those screens present.

Right now `UIScene` puts a `CUIManager` on its own child next to the page handler. Each UI scene loaded, whether menu UI at 4/6 or game UI at 5/7, therefore adds another manager. `Pages.Active` gets round this by running `FindObjectsOfType<CUIManager>` and taking the distinct keys across all of them. The manager's own summary says each UI scene holds one and that pages register with the manager of their own scene. The game reaches the manager as `CObjectBehaviourSingleton<CUIManager>.Instance`, though, so with two UI scenes loaded the singleton probably resolves to just one of them, and half the pages are invisible to the game.

My fix is to create the manager once, in `Splash`, next to the ads manager, and mark it `DontDestroyOnLoad`. `UIScene` then creates only the UI root, the camera and the page handler. I could keep one manager per scene and go on merging them in `Pages`, as the current code suggests, but that leaves the singleton ambiguous. The manager's summary changes to say it is one object for the run, kept across scenes, and that pages register with it as their scene loads and leave when it goes. `Pages.Active` can then read the single instance directly without `Distinct`. The scene summary here also needs to say that a UI scene is only a page handler. The splash is build index 0 and probably loads only once; if anything reloads it, a second manager would appear, and that needs a look.

The stadium scene at `GameScene_00` currently registers an empty builder. `CAvatarController.GetAvatarController` covers for this by creating a tagged object when none exists. I'll put a child named after `CAvatarController.TAG` into the stadium, carrying the controller and tagged with that tag. The lookup then becomes a plain find by tag. The catch is that anything calling it outside the match scene will now hit a null instead of getting a fresh object, so those call sites need a look.

The sound manager on `GameManager` has an empty `m_Sounds`. I'll fill it by iterating over every `SoundType`. Each entry gets a blank `AudioClip` named after the type and its own `AudioSource` on a child with the same name. Types up to and including `mus_cytera_cricket_card_battle_menu` count as music: they loop and go in `ESoundCategory.MUSIC`. All other types are effects, and an effect loops only if its name ends in `_lp`. That split depends on the enum's declaration order putting the background tracks first, so I want to check the order before relying on `<=`.

Several screens have no page class in the files. The menu UI needs plain `CUIPage` entries for `LOGIN_PAGE`, `CROSS_PROMOTION_LOGIN_PAGE` and `CREATE_ACCOUNT_PAGE`. The game UI needs entries for `SKIP` and `WEATHER_REPORT_PAGE`, under the same comment the menu already uses for such pages. The click command is changing alongside this. It will call public methods on components of pages that are shown, and it will map these pageless screens' `CGameFSM` handlers to page ids. The ids I add here have to match that table exactly, and the README should list the new buttons.

A test should check four things. After the menu and game UI scenes load together, exactly one `CUIManager` exists, and `pages` lists pages from both scenes. Once the stadium loads, `GetAvatarController` returns the controller tagged in the stadium. The sound list has one entry per `SoundType`, with music and looping set as described. And a click such as `OnLoginOkClicked` reaches the game while the login page is up and is refused when it is not.